The StatusItemType values carry awkward underscore-prefixed names such as _Int32 and _DateTime. These are hard to read and out of line with normal C# naming. Callers should use clean, conventional names for these status item types, and the online/offline status update should read naturally.

When a workstation's online state changes from a known previous value, this code builds two StatusItem entries and pushes them through Core.AdvancedWorkstationStatus.Update. One entry is the online/offline status as an int. The other is the last-online-updated time as DateTime.Now. Both are tagged with StatusItemType members whose names start with an underscore and mirror CLR type names (_Int32, _DateTime). That is the naming I want to get rid of. The plan is to rename the enum members to Integer and DateTime, so every reference has to move with the rename. That includes this call site and others elsewhere.

The values and the guard on oldValue != StatusColumnValues.Unknown stay as they are. Only the type tags change names. Something I still need to check: whether any serialization or persistence depends on the enum member names rather than their numeric values. If it does, renaming could break stored data and would need a mapping. A test should confirm that an online-state change still produces items of the Integer and DateTime types with the expected values.